Several explanatory comments in this controller-communication class point readers to specific line numbers, such as "restored at line 901" or "int.MinValue at line 1016". Those numbers no longer match where the code sits, so the comments now mislead anyone following them. The comments should describe each location in a way that stays correct as the file is edited.

Four comments use absolute line numbers. The parameter-set comment near the top says the original selection is restored "at line 901", but the restore with save_P actually happens at the end of the method. The result-code comment points to "line 1016" for int.MinValue, which is really the reboot guard at the top of the method. The loop that reads the twenty parameter sets says selection returns to the main set "at line 2369", when that happens after the loop. The guard in Send_S_EDG_T cites "line 2460" for the mode read, which is done by Send_G_EDG_T, as the IsIn_Send_G_EDG_T check makes clear. All four numbers sit before the code they refer to, so they are stale and any later edit would move them further off.

I'll swap each number for a relative or named reference: "at the end", "at the top", "after the loop", "in Send_G_EDG_T". Naming the method is the most durable choice for the last one. I don't want to add a second correct line number, because it would go stale the same way. This touches comments only, so behaviour is unchanged and nothing needs testing. Before finishing, I still want to search the rest of the file for other "at line" references.